The single-row branch that turns a looked-up value into a join filter literal is a dense nested conditional that calls `ToString()` twice. It is hard to read and review, and nothing explains why a text value holding a quote yields no filter. Make it readable and explain that rule, with identical results.

When `otherTableResult` has exactly one row, the code builds `otherValue` in one nested ternary. For columns it treats as text (`string` or `DateTime`), a value containing a single quote becomes an empty string. Any other text value is wrapped in quotes. Non-text columns use the raw `ToString()`. An empty `otherValue` means no `joinFilter` is built, because the later `otherValue.Length > 0` check skips it. The logic is right, but the nesting hides the quote rule, and the cell is read and converted twice.

I'll pull the cell's string into a local `rowValue` once, put the non-text case first, and add a short comment saying a quoted text value adds no filter. Behaviour must not change. A test should pin down four cases: text without a quote comes out quoted, text with a quote produces no join filter, a numeric value stays unquoted, and a `DateTime` is quoted. A null or `DBNull` cell probably converts to empty. For text that gives `''`, and for non-text it gives no filter, as before.